In the flow tests, the local hub-reachability helper spells out System.Collections.Generic in full for HashSet, IEnumerable and Queue. The rest of the file relies on imports. This is noisy and inconsistent. The wanted outcome is the same readable short form the rest of the file uses, with no change in behaviour.

The hub test builds a list of first stops by sliding from the spawn in every direction from Scene.Moves. It presses Q, then runs a local function, Reached, which takes starting tiles and walks a breadth-first search. It seeds a set from the starts and a queue from that set. Only this helper writes System.Collections.Generic.HashSet, IEnumerable and Queue in full. The file already imports System.IO, System.Linq and UnityEngine, so the generic collections are the odd ones out.

I'll add a using for System.Collections.Generic near the other usings. Then I'll shorten the three types in the signature and the queue construction. The alternative of keeping full names at each use just repeats the namespace wherever collections appear. Nothing else in the file or the project has to change.

The one risk is a name clash: a UnityEngine type with the same short name would make a reference ambiguous. That is worth a look if the build complains. The change leaves behaviour as it is, so no new test is needed. The existing reachability test should simply still pass.